If the connection-test dialog is closed while a test is still running, the next status update from the background test can crash the application with an exception. Closing the dialog mid-test should just quietly drop any further progress messages.

Right now OnConnectionTestChange is the handler for connection test progress events. When statusTextBox.InvokeRequired is true, it builds a delegate and calls this.Invoke to marshal the update onto the UI thread. If the user has already closed the form, that call lands on a disposed control or a destroyed window handle. Control.Invoke then throws ObjectDisposedException or InvalidOperationException, and nothing catches it on the worker thread.

I'll add an early return at the top of the handler when the form IsDisposed or has no handle. That alone still leaves a race: the form can close between that check and the Invoke call. So I'll also wrap the Invoke in a try/catch that swallows just those two exception types and keeps the existing return. I prefer this to unsubscribing from the test's event on close, because the check-then-invoke race remains either way. A test should close the dialog partway through a test and confirm later updates neither throw nor touch statusTextBox.